Several data-access classes each carry their own private routine that turns a caller's sort text into an ORDER BY list, and the copies have drifted apart. The inventory-move class treats a missing sort string as blank and rejects it with a clear message. Some of the others fail on a Nothing argument before any check runs. The check-out class strips brackets differently from the rest. I want the inventory-move class to stop carrying its own copy. Sorting should behave the same way across these classes, so there is one place to read and maintain.

Today clsDbiInventoryMove has a private shared BuildOrderBy. It splits the caller's text on commas and then splits each item on spaces, tabs and line breaks. It accepts one or two tokens per item. It allows only the prefix iInventoryMove before the last dot, bracketed or not. It trims outer brackets and matches the name case-insensitively against mastrOrderByColumns, then writes the list's own spelling in brackets. It writes ASC or DESC in upper case. Anything else throws an ApplicationException. A Nothing argument becomes an empty string and then throws because the single item has no tokens.

The problem is not that this routine is wrong. It is that near-identical routines also exist in clsDbiRecertificationLayoutQuality, clsDbiAssemblyKitItem and clsDbiInventoryCheckOut, and they differ in small ways. Some split on Nothing and fail with a null reference instead of the friendly exception. The assembly-kit copy splits only on space and tab. The check-out copy removes brackets only when the name is fully wrapped, and its error texts differ. Every fix has to be made four times, and the copies already disagree. So I am taking the routine out of this class, along with its siblings, rather than patching each copy toward the others.

I am keeping mastrOrderByColumns in the class for now. It is the list of permitted sort columns for this table, and whatever handles sorting still needs that per-table list. Before the routine goes, I have to find every caller of BuildOrderBy in this class, probably the Sort-style methods. Each one must be pointed at whatever replaces it, or the class will not compile. I also need to check whether anything else still reads mastrOrderByColumns once the routine is gone. If nothing does, I may need to revisit it. One leftover blank line before the region end is harmless.

The edge cases to keep are the ones this copy handles well. A Nothing or blank string, a trailing or doubled comma, and a third token such as a COLLATE word or a stray word must all be rejected. Schema qualification such as dbo.iInventoryMove.Column must fail because only the final dot is split off. A name with brackets inside it must not match. Mixed-case input must come out in the stored spelling, and the direction must come out upper-cased. Whatever replaces it should keep the Nothing-safe behavior rather than the null-reference behavior of the other copies.

Tests should pin the exact output for inputs such as "iInventoryMove.inventorymovedate desc, [InventoryMoveQty]", which should become "[InventoryMoveDate] DESC, [InventoryMoveQty]". They should confirm that each rejected form above throws an ApplicationException. They should run the same cases through the other three classes with their own column lists, so that any remaining difference in how those classes sort shows up as a failing case rather than going unnoticed.